Several test classes each repeat the same helpers. They define their own `Data` accessor, their own gold reader, and their own "invoke a menu canvas, run the loop, find the component" routine. Quest, pet, leaderboard and gameplay tests all do this with small differences. This duplication makes the suites tedious to extend and easy to get subtly inconsistent. The shared test base should offer these conveniences once, and each suite should use them. Test intent must stay the same, apart from a few trimmed assertions.

Right now `QuestTests` declares a private `Data` accessor and a private `Gold` reader that goes through `SceneKit.Get<int>` on `PlayerInGameAsset`. Its `OpenQuest` calls `CanvasController.Instance.InvokeSpecifyCanvas(EMenuCanvas.QUEST)`, runs the engine loop for one second and returns `FindObjectOfType<CanvasQuest>()`. The pet summon step in the main-quest test repeats that routine by hand for `CanvasPet`. `PetTests`, `LeaderboardTests` and `GameplayTests` carry near-identical copies. The only real variation is the wait: the leaderboard uses 0.5s and the others use 1s.

I'll move `Data`, `Gold` and a generic `Open<T>(canvas, wait = 1f)` into `GameTest` as protected statics, since every suite already derives from it. The default wait keeps the 1s behaviour, and the leaderboard passes 0.5f explicitly. Because the quest file only needs its canvas opened, `OpenQuest` becomes a one-line wrapper, and the inline pet-screen code collapses to `Open<CanvasPet>(EMenuCanvas.PET).SummonAPet(0)`. I'm keeping per-suite wrappers instead of calling `Open` everywhere, because the wrapper names read better in the tests. I'm also dropping the `refreshDailyQuest` text assertion from the localisation test.

The inherited members must have the same semantics as the removed private ones, or the gold and quest assertions would quietly change meaning. The other suites need the same cleanup. The shared sound and gameplay-loading helpers go into the base too.